On Mono, reading a service's status fails entirely: the whole service lookup throws instead of returning what it can. It should still fill in name, display name and running status, and report the start mode failure as a normal caught error. Otherwise tests on non-Windows runtimes break.

Right now Get reads the service into info inside a try, and part of that work is calling ToStartMode(sc.StartType) inline. On a runtime that has no ServiceController.StartType, Mono for example, the failure comes when the JIT compiles Get itself. Get's own catch never runs, because the exception is thrown before the method body executes, so callers get an exception instead of a partly filled info. The event log reader has the same problem, and I'm splitting it the same way, moving the reading into a separate method so the caller's try handles the failure.

My fix is to pass the ServiceController into a separate method, ReadStartMode, which reads StartType and maps it to StartMode. I mark it NoInlining, because otherwise the JIT could inline it back into Get and compile it there, and the failure would come back. I leave the switch cases as they are. Wrapping the property access in its own try inside Get wouldn't work, because the failure happens while Get is being compiled, not while it runs. Since StartMode is assigned after DisplayName, Running and RawStatus, those fields should already be filled in when the failure lands in Get's catch. A test on Mono should probably check that Get returns instead of throwing.